The socket ABI methods class in the Windows.Networking.Sockets projection is missing the EndpointPair overloads of ConnectAsync and GetOutputStreamAsync. Callers who already have an EndpointPair, for example one returned by GetEndpointPairsAsync, cannot connect with it or get an output stream for it through the projection. They have to fall back to the HostName and service-name overloads. Both EndpointPair overloads should be available and behave like the native methods: ConnectAsync returns an IAsyncAction, and GetOutputStreamAsync returns an IAsyncOperation<IOutputStream>. Both should report native failures as exceptions in the same way the other socket methods do.

Each method in this class follows the same pattern. It takes the object reference as a value, reads the raw this pointer, and calls a slot in the vtable through an unmanaged MemberFunction function pointer. It then passes the HRESULT to RestrictedErrorInfo.ThrowExceptionForHR and converts the returned interface pointer in a try block, with WindowsRuntimeUnknownMarshaller.Free in the finally. The two EndpointPair overloads do not exist yet, so the projection cannot reach the native entries for them. From the interface layout, ConnectAsync(EndpointPair) sits in slot 7 and GetOutputStreamAsync(EndpointPair) in slot 12. Both take one object argument plus a void** out pointer.

I marshal the endpoint pair with EndpointPairMarshaller.ConvertToUnmanaged into a WindowsRuntimeObjectReferenceValue held in a using declaration, and pass GetThisPtrUnsafe() to the call. Unlike the HString parameters in the statics methods, there is no explicit free to wrap around the native call. The using releases the reference on every path, so the call can sit outside a try/finally. For the results, IAsyncAction is non-generic, so IAsyncActionMarshaller.ConvertToManaged works directly. IAsyncOperation<IOutputStream> goes through the ConvertToManaged_IAsyncOperation_IOutputStream accessor. That accessor is probably already declared in this class for the HostName overload, but I still need to check that it is there with a matching signature.

For edge cases, a failing HRESULT throws before the conversion block runs. In that case __retval is still default and nothing is leaked. A null endpointPair should marshal to a null pointer, and the native side then reports the error. I am relying on the marshaller's behaviour here rather than adding a managed check, which keeps these overloads consistent with their siblings.

Beyond this file, the projected socket class still has to route its EndpointPair overloads to these helpers; that needs a look. Related interfaces are getting similar missing members at the same time, such as the datagram statics GetEndpointPairsAsync and stream socket Control. A test should call both overloads on a live socket with a real EndpointPair and check that the awaited results complete, with a non-null IOutputStream for the second. That pins the slot indices 7 and 12 and the result conversion. It should also check that a failing call surfaces as an exception rather than a null result.